When the demo baby preview is built and its validity check has turned false by the time the deferred callback runs, the lock flags are reset but the item displays copied for the preview stay alive. That leaks objects and can leave stray visuals. The abandoned preview should clean up its copied displays as well.

In BuildDemoBabyScene the caller's ValidityCheck is captured as IsValid. The deferred callbacks check it, and on failure they clear ShopController.genderLocked and IsDemoLocked and return true. There are two such bail-out paths, one around line 243 and one around line 595. Neither path touches `elements`, the collection of ItemDisplay copies built for the preview. When the preview is dropped, nothing else owns those copies, so their objects and resources are never released.

In both places, just after the flags are cleared and before the return, I will go through `elements`, call DestroyObject on each item and then Dispose. `elements` may not be filled yet at that point, so I guard against null. I keep the flag resets first so the lock is always cleared, even if the cleanup throws. The comment where the check is captured needs updating to say that the displays are freed. A test should make IsValid return false before the callback runs. It should then check that the flags are cleared, that every ItemDisplay has been destroyed and disposed, and that a null `elements` does not throw.